Exporting to CSV fails silently when the chosen file cannot be written, for example because it is read-only or locked. The user gets no message and may think the export worked. A write failure should show the usual error prompt, while cancelling the dialog should still do nothing.

Right now the handler builds a SaveFileDialog with the CSV and all-files filters. On OK it calls Save(d.FileName, contents). Everything sits inside one try whose catch swallows any exception, and the comment says failures from the dialog and from saving are both dropped. So a write failure is lost with nothing shown. I don't want to put ErrorPrompt in that catch, because the catch also handles dialog exceptions, which I mean to keep swallowing. Instead Save should report whether it wrote the file, probably by catching its own I/O exceptions and returning a bool. The handler then shows ErrorPrompt only when Save returns false.

With a short-circuit condition, a cancelled dialog never calls Save and never shows a prompt. Save's signature changes, so every other caller of Save needs a look to handle or discard the result. I also need to update the comment. A test should pin down that Save returns false for a path it cannot write and true for a writable temp file.